Some comments in the chart legend code no longer match what the code does. They talk about avoiding a flush refresh, and about choosing a deterministic name or checking whether the name already exists. These notes describe past worries, not how the code works today, and they mislead anyone reading it. Trim them so they only say what the code does.

In the legend update for Legend2, the section header says the legend is changed directly "without Flush". The image-creation comment offers a choice: use a deterministic name or check existence. The code doesn't choose; it just builds imgName from "Pattern_" plus h.Name, and the next step removes any image with that name. After a segment is finished, the call to UpdateCustomLegend is labelled "without flush refresh". These qualifiers read like leftovers from working out how to refresh the chart. A reader could think they point to a rule that still applies, or to a decision that is still open.

I'll shorten each comment to its plain purpose: the Legend2 header, "Create unique image for pattern", and "Sync legend". Nothing that runs changes, so no behaviour moves and no new test is needed. A build check is enough. I'm not adding claims about flushing, because I haven't confirmed whether flushing matters anywhere else.